When a villager is downed, what they are shown to be doing goes stale: it keeps the last activity instead of showing that they are unconscious. Villagers who are deliberately standing still in a line also build up a stuck count as if they were stalled. Both should read correctly, so status displays and stuck recovery can be trusted.

In the per-tick update, `SyncDoing` runs only after the `Downed` block and the early return just below it. So any tick that leaves early never refreshes the doing state, and a downed villager keeps whatever it last said. I will move the `SyncDoing` call and its `Perf` timing up, next to `SyncBeard`, ahead of the `Downed` check. That way it runs on every tick that gets that far. I am moving the call rather than copying it into the downed branch, so there is one call site and the other early-exit paths are covered too. Anything `SyncDoing` reads that is set later in the tick, such as the role or job handling, still needs a look.

Separately, the stuck check clears `_jobStillFor` and `_jobLastPos` only for branches that are still on purpose. The "line" branch is missing from that set, so a villager waiting in line counts as stuck. I will add it to the set. Tests should pin two things: a downed villager's doing state updates, and a villager in "line" never builds up a still timer.